When a protective creature is made to hunt one specific attacker, it is supposed to drop every other tracked prey and keep only that one. In practice some unrelated prey survive. With two or more other creatures tracked, the lizard ends up tracking more than the attacker. The singularity bomb tracker also misbehaves when the player is dead. It can tear itself down and cut off the "Friend?" lines before the prince stops looking. Once shocked, it can also fall back into the "What is this?" reaction. Both should behave as intended.

The prey-forgetting loops all have the same shape. They walk the prey tracker's list forward from index 0 up to TotalTrackedPrey. They fetch each entry with GetTrackedPrey(j), and for any representation whose creature is not the target (or, in the scavenger case, whose type is not Scavenger) they make the tracker forget it. The forgetting call is in the loop body, which I'm reasoning about rather than quoting. It probably removes the entry from the same list being indexed. The loop bound is re-read every iteration, but the index still advances after a removal. So the element that slides down into slot j is never examined. With one stray prey this is invisible, but with two adjacent strays the second one survives. That fits the case of a Green and a Pink lizard tracked alongside the real threat.

The simplest fix that needs no temporary copy is to iterate from TotalTrackedPrey - 1 down to 0. Removing at j then only shifts entries we have already visited. Collecting to a list first would also work, but it adds an allocation in a per-frame hook and changes nothing else. I'll apply this to every loop of this kind in the file. That covers the three predator helpers (the abstractAI.RealAI path, the AI path and the bare preyTracker path), the friend-in-danger block and the scavenger-only block. Otherwise one path stays subtly broken. The tests should track at least two extra creatures and assert that Assert.Single on preyTracker.prey is the grabber or the spear thrower. They should cover both the dangerGrasp case and the spear-killer case.

The singularity tracker has two separate issues. The branch that sets confused and interrupts with "Hm? What is this, Friend?" only checks bomb, activateSingularity and !confused. Once the tracker has moved into the shocked state, that branch can fire again. Adding !shocked keeps the state moving forward only.

The second issue is the else-if on shocked. It points lookPoint at the player's mainBodyChunk and logs that the instance is destroyed. If the player is dead, taking that branch probably cuts off the dead-player dialogue, meaning the "Friend?" messages with LookAwayTimer counting up. The tracker goes away before the prince has stopped looking. Guarding it with !behavior.player.dead lets the dead-player path run to completion. I should check that the tracker still gets deleted through the StopLooking route, so that it cannot linger forever.

For the test, destroy the bomb with MoreDialogue on, mark the player dead and run many updates. Then assert that the current message is still "..Ah.", the last queued message is "Friend?" and the tracker is not slated for deletion. Finally, update until StopLooking and assert that it is deleted.